The generated COM wrapper classes use inconsistent namespaces for their shared contracts. Some point at VallaRel.Common.IClrObject, some at System.Type or System.IntPtr, and some at VallaRel.System.Type. Every wrapper, including the Rijndael wrapper, should reference the same VallaRel-level IClrObject, Type, IntPtr and ClrObject names, so that wrappers compile and behave uniformly against the interface.

The Rijndael wrapper implements VallaRel.Common.IClrObject. Its GetType (DispId 24) returns global::System.Type and casts the inner _Rijndael's type. Its AsPointer (DispId 27) returns global::System.IntPtr from VallaRel.Common.ClrUtils.AsPointer. Other wrappers in the project use VallaRel.Type, VallaRel.IntPtr, VallaRel.ClrObject and VallaRel.IClrObject, so the contract seems to live directly under VallaRel now. The Rijndael signatures probably need to match the interface's declared return types. I change only the base interface and the two return types. The bodies stay the same, and so do the DispIds, because late-bound callers bind to those numbers.

ClrUtils stays under VallaRel.Common, so those calls are left alone. It still needs a look whether the body's cast to global::System.Type and ClrUtils.AsPointer's result convert implicitly to VallaRel.Type and VallaRel.IntPtr, or whether those names are aliases. The same edit has to be repeated across the sibling wrappers: RijndaelManaged, RC2CryptoServiceProvider, Rfc2898DeriveBytes, FontConverter_FontNameConverter, IStreamProvider, OneWayElement and others. A test should check that each wrapper still satisfies IClrObject. It should also check that GetType reports the inner object's type and that each wrapper's GetType and AsPointer DispIds (24 and 27 on Rijndael) are unchanged.